In the WG mutators, a couple of methods assign their result to a local only to return it on the next line. One is the officer array builder, the other is the programmable button function mapping. Tidy these so the code reads more directly, with no change in behaviour.

The method that builds the officer result wraps `result` in a single-element array stored in `officers`, then returns `officers`. The button-function mapper stores the output of a switch expression in `mappedFunction` and returns it after a blank line. Neither local is used for anything else, such as logging, a second use or a debug hook. They only add noise. I can return the array expression and the switch expression directly.

Nothing about behaviour changes. Every enum case maps to the same string, and unknown values still throw `ArgumentOutOfRangeException` from the default arm. The officer result is still a one-element array. The comment explaining the name differences stays where it is. No callers need to change. Existing tests that cover the mapping, including the throw on an unknown function, should keep passing untouched.